The scan connector in the Elravo ADK layer no longer builds against the updated device SDK and common libraries. Several scan states, function states and print states have new names there, and the logging helper's parameters have shifted, so the existing references fail to compile. The connector needs to follow the new names while keeping exactly the same behaviour. That means the same error codes for each device condition, the same retry on a busy device, and the same in-progress, complete and error states reported to callers. Without this the connector cannot ship with the new SDK.

Today the scan connector refers to device results by the old member names: `ScanState.Successful`, `ErrorDeviceProcessing`, `ErrorOther`, `ErrorParam`, `ErrorCommunication`, `ErrorCanceled`, `ErrorUnavailable`, `ErrorOutOfMemory`, `ErrorJamClear`, `ErrorSecure` and `ErrorNoPaper`. It reports progress with `BaseFuncState.Active`, `Completed` and `Terminated`. In the updated libraries these members now read `Success`, `ErrorDeviceBusy`, `ErrorOthers`, `ErrorInvalidParam`, `ErrorConnectionFailure`, `ErrorCancel`, `ErrorUnavailableFunction`, `ErrorLowMemory`, `ErrorPaperJam`, `ErrorSecureLock` and `ErrorNoPapers`, and on the function side `InProgress`, `Complete` and `Error`. The print and fax connectors, and the Windows scan path, are being moved to the same vocabulary at the same time, so this file has to follow.

Renaming alone must not change behaviour, and that is the point I have to hold to. Each key in `scanErrorDic` keeps its current error code. The busy condition still maps to `ERROR_BUSY_CONNECTION_FAILURE`, and the connection failure still maps to `ERROR_SCAN_ACCESS_DENIED` as it does now. I am not revisiting any of these mappings here. Members the libraries left alone stay untouched, including `ErrorFaxPhoneProcessing`, the jam-source entries, the thin-original ones and `ErrorTNSError`. I also update `RetryableScanState` in step with the dictionary. The retry loop in `StartScan` compares against it, and a mismatch there would silently stop busy-device retries. `RetryableScanState` and the dictionary entry for the busy state must both name `ErrorDeviceBusy`.

On the state side, the initial status and the reset before a retry use `InProgress`. The ticket-conversion failure, the exception path in `StartScan`, the per-callback default and the cancel status all use `Error`. The successful callback sets `Complete`. The checks against `Success` in `GetScanCapabilities`, `CheckDocumentExistence` and the scan callback keep their current sense. Equality stays equality and inequality stays inequality.

The logging calls are the other break. `LogOutput.LogWriteAsync` is called with the object container as a positional fourth argument. The helper's signature has probably gained or reordered a parameter, so that position no longer binds to the objects. I pass the container by name as `objects:` on every call rather than inserting a placeholder argument. Naming it keeps the call right even if more optional parameters appear later, and it needs no guess about what belongs in the new slot. The single call using `LogOutput.oc` gets the same treatment.

One edge case is the static dictionary initializer. If two renamed members were ever to share an underlying value, the collection initializer would throw on a duplicate key when the type loads. That would break every scan call, not just the affected state. I want to check that the new names stay distinct values in the SDK. Several comments still speak of "Active" and "Successful", so those need a look too. The `BaseFuncState` names used by the other connectors are still worth a pass to see they agree with this file.

Tests should pin the mapping, not the spelling. A busy result has to be retried up to `maxRetryCount` and then surface `ERROR_BUSY_CONNECTION_FAILURE`. Each dictionary key has to produce the same error code as before. A successful scan has to end with `Complete` and `COMMON_OK`. A failed ticket conversion has to return `Error` without contacting the device. The first status a caller sees has to be `InProgress` with `COMMON_OK_STILL_IN_PROGRESS`. A test that simply loads the type also guards the initializer against duplicate keys.